Spline followers cannot be set up or steered properly today. The follower component holds only the spline, its current point and the previous speed. A follower therefore has no memory of the last destination point it was given. It cannot be told to face the way it moves, to keep a constant velocity of its own, or to set off towards a world destination while idle. It also cannot hold such a move until a later consistency record. We want these per-follower choices, plus a simple way to start a follower on a given spline, so the spline-following processor and the blueprint initializer can drive movement without ad-hoc state.

At present SplineFollowingComponent carries Spline, CurrentSplinePoint and PreviousSplineSpeed, and OnPoolObjectReleased clears only those. The processor is being reworked. It now walks entities with SplineDestinationComponent and then every SplineFollowingComponent, and it moves them towards a point derived from a world destination or else to the spline's end. The initializer now calls SplineFollowingProcessor.StartFollowingSpline with the spline taken from the blueprint attributes. None of this has anywhere to keep per-follower decisions, so the component needs the extra state.

I'm adding LastSplinePointSet, so the processor can tell whether a destination point changed. I'm also adding three flags: OrientTowardsMovement, AllowConstantVelocity and MoveTowardsDestinationImmediately. DisplacementToMakeOnOrAfterThisConsistencyRecordId is a ConsistencyRecordID; its default means no displacement is scheduled. That default has to be the "nothing pending" case, and it needs the Carbon.Core import. I'm also adding a static Reserve(SplineID) overload. It reserves a pooled instance and sets SplineId, which gives StartFollowingSpline one obvious entry point and saves every caller from assigning the id by hand.

The component is pooled, so every new field must be reset in OnPoolObjectReleased before the base call. Otherwise a reused instance would inherit flags, a stale scheduled record id, or a LastSplinePointSet that still points at an old spline. Tests should cover three things. First, a released and re-reserved component comes back with all new fields at their defaults. Second, Reserve(splineID) sets SplineId. Third, with a displacement scheduled for a later record, the world-destination move waits until that record is reached. How the processor reads these fields still needs checking once it is finished.